The Office version lookup opens registry keys to read the installed version but never closes them. Every call leaks handles, on the normal path and when detection fails. Repeated version checks should release both keys on every path, including the "unknown version" fallback.

Right now the version check declares regKey and subKey inside the try block. It opens the application's ProgID key under Registry.ClassesRoot and then the current-version subkey. Neither key is ever closed. The catch, which reports eOfficeVersion_Unknown when something fails (for example Office not installed), abandons them too. Since there are several return points, closing the keys before each return would be repetitive and easy to miss.

Instead, I'll hoist both declarations above the try, initialised to null, and add a finally that closes subKey and then regKey only if each was actually opened. OpenSubKey returns null when a key is missing, so the null checks matter. If only the root key opens, only that one gets closed. The return values stay as they are. A test should confirm that the detected version, or Unknown, comes back as before for installed, missing and malformed entries, and that no exception comes out of the cleanup.